The active-value panel class uses opaque local names such as n1, n2, num and count2 for very different quantities. These include the player's current activity points, a reward box's unlock threshold, and counts read from server messages for activities, temporary rewards, changed buy-item entries and reward data. Anyone reading or changing the claim-button logic or the message parsing has to work out from context what each number means, and that invites mistakes. The locals should say what they hold, and the panel should behave exactly as it does now.

The class has several methods that reach for the same throwaway names. In the two places that decide a reward box's look and its claim button, n1 is the player's activity points, read from ActiveValueRecord.QueryMemById(mVauleID).count when that record exists and 0 otherwise. n2 is info.LockNum, and the branch is n1 >= n2. RefActVaule uses n1 in the same sense to write mlabActVaule and to set laodSprite.fillAmount as n1 divided by loadFourBoxLength. RefData reuses n1 for something else, the size of mActiviRewardDatas, which it loops over to fill the three split lists. The message parsers use num once for the activity count and once for the temporary reward count, and count2 for the number of buy-item entries.

The trouble is that n1 means "points" in three methods and "list length" in a fourth, and num means two unrelated counts. In the claim-button method a comment explains the threshold rule in words, and the condition under it compares n1 with n2. A reader has to go back up to see which is which. That is where a flipped comparison or a swapped operand could slip in unnoticed.

I am going to rename the locals and leave the logic alone. The points become activeValue and the threshold becomes lockNum, so the check reads activeValue >= lockNum. In RefActVaule the same value keeps the same name. RefData's length becomes rewardCount. The message counts become activityCount, tempRewardCount and changeItemCount, each named for what the loop that follows it reads. I could pull the duplicated "query the record or default to 0" block into a helper, since it appears three times. I am holding off on that: it would change structure, and it would also remove the double call to QueryMemById that the current code makes. That is a separate change worth its own review. Members with odd spellings such as mVauleID, laodSprite and RefActVaule are members, not locals, and may be referenced elsewhere. They stay as they are here.

The edge cases are about keeping the rename exact. Each comparison must keep its direction and inclusiveness; >= stays >=. The argument cursor p must still advance in the same order, including the p++ that skips an unused field before the activity count. The tempRewardCount > 0 guard still has to separate the merge path from the clear-all path that its comment describes. The float cast in the fill amount must stay on the points value, so the division is still floating point. Every new name also has to be unique in its method. Each rename lives in its own method, and the two num variables were never in the same scope, so no collision should come up.

Nothing outside these methods should need to change, because only locals are renamed. It would still be worth a quick search to confirm that no other code in the class reads these names in nested scopes I might overlook.

A test should pin down behaviour that stays the same. With points just below, equal to and above LockNum, the light sprite and the claim button should land in the same states as before. The fill amount should equal points divided by loadFourBoxLength. Feeding the same argument lists to the parsers should give the same mActiviStateList, the same merge-or-clear outcome for mTempReward3, and the same updates to mActiviRewardList. RefData should produce the same three split lists for a given mActiviRewardDatas.